AccessManager only works when the database connection is OLE DB. Checking whether a table exists and building the Tratte table both cast the connection to an OLE DB type. With any other ADO.NET provider, such as the SQLite connection the test harness uses to stand in for the .mdb files, they fail. That blocks automated tests of the ticket screens, which create Tratte from route segments. Both operations should work with whatever connection the database layer hands back, and behave the same as they do today on Access.

Today IsTablePresent casts the connection from DB.GetDBConnection() to OleDbConnection and calls GetOleDbSchemaTable with OleDbSchemaGuid.Columns. It restricts on catalog, schema and table name, and treats any returned row as proof that the table exists. CreaTableTratte runs its DDL through DB.ExecNonQueries and then does the same cast. It builds an OleDbDataAdapter whose SelectCommand is a new OleDbCommand for "SELECT * FROM Tratte", and hands the adapter to an OleDbCommandBuilder so the builder can generate the INSERT. Every one of those casts and constructors ties the code to OLE DB, so a Mono.Data.Sqlite connection breaks at the first cast.

I want to keep the logic and change only how the objects are obtained. For the existence check I use the provider-neutral DbConnection.GetSchema("Columns", ...), passing a String array in the same catalog, schema, table order. Each provider defines its own restriction columns for Columns, so I still need to check that the table name lands in the third slot under SQLite as well. For the adapter and command builder I ask DbProviderFactories.GetFactory(Conn) for them. That way they match whatever provider Conn belongs to, and I don't hard-code a second provider. The SelectCommand comes from Conn.CreateCommand(), which ties it to the connection. The builder is attached by setting its DataAdapter property, because the factory gives no constructor that takes the adapter. Some providers may return Nothing for a command builder, so that also needs a check. The ConnessioneMDB variable goes, and the OLE DB types in the declarations become DbDataAdapter and DbCommandBuilder.

A test should open a ticket screen against the SQLite-backed .mdb and confirm that Tratte is created with the expected rows built from the route segments. After the rows are deleted, a second open must not create the table again. The first open exercises CreaTableTratte end to end. The second pins down that IsTablePresent still reports an existing but empty table as present.